When a StatsD metric has no tags, the formatter still appends an empty "|#" tag section in single- and multiple-tag modes, and in single-tag mode a null tag string throws. Untagged metrics should be sent without any tag suffix.

The formatter switches on tagSupport. For None it returns the bare result. For Single it looks for the first comma in tags and appends "|#" plus the first tag. For Multiple it appends "|#" plus the whole tags string. Neither of the last two branches checks whether tags has any content. An empty string therefore yields a dangling "|#". A null string in Single makes the IndexOf call throw. In Multiple, interpolating null also gives "|#", so it fails the same way as empty.

The fix is to treat null or empty tags like the None case in both branches and return result unchanged. I use string.IsNullOrEmpty rather than pushing the check up into callers, because the formatting method is where the suffix is decided. I leave whitespace-only strings alone; that case is unclear and not asked for.

Tests should cover Single and Multiple with null and with empty tags, and expect the plain result with no "|#". They should also confirm that a non-empty tags string still gets its suffix: in Single mode that is the first comma-separated tag, and in Multiple mode the full string.